The panel's search always fetches a fixed 10 rows, whatever page size the caller asks for, so paging shows the wrong number of results. Separately, saving an edited TMRDTLM record ignores data-permission rules defined for that table, which lets users update rows they should not reach. Both need fixing.

In the search path, objQueryRows.Top is hard-coded to 10 before Open(), so the caller's objEventArgs.Top is never used. I set it to objEventArgs.Top + 1. The extra row probably lets the paging code tell that more rows exist without a second query. I still need to check that whatever builds the Wxf result trims that extra row. The test with Top = 5 expects 3 rows, so a small result set has to come back whole.

In the update path, the code builds a CriteriaRetrieve on TMRDTLMEntity with a TM_DT condition and passes it to _DataPermission.UpdateCondition. TABLE_NAME is never set on _DataPermission, so rules keyed on TMRDTLM are probably not matched. I set TABLE_NAME to "TMRDTLM" just before the call. A test should insert a ZZDATARULE row for ADMIN/TMRDTLM/UPDATE, post a save, and check for a DataNotFd code with the row left unchanged.